Nullable enum values written to XML don't survive a round trip. The writer emits an empty string for null, but reading that back throws instead of giving null. Empty input should read as null for both the typed and untyped nullable enum readers, the same as the other nullable parsers.

Right now ToNullableEnum<T> passes the string straight to Enum.Parse and wraps the result in a T?. ToNullableUntypedEnum does the same with a runtime Type. The doc comments admit the gap: the nullable writer produces an empty string for null, and Enum.Parse throws on an empty string. So any null nullable-enum field fails on read. The other nullable parsers map an empty string to null, so enums are the odd one out.

The fix is a string.IsNullOrEmpty guard ahead of Enum.Parse in both methods. The typed one returns (T?)null and the untyped one returns a plain null. I'm using IsNullOrEmpty rather than an empty-only check so that a null string is also handled. Whitespace-only input still reaches Enum.Parse, which probably mirrors the sibling parsers, but that's worth checking. The doc comments need rewriting to describe the new behaviour. Tests should cover null and "" returning null for both methods, a valid name parsing correctly, and an invalid non-empty name still throwing.